On a machine set to a decimal-comma locale such as French, piles exported to CSV cannot be imported again. Every decimal value turns into two fields, and the import then rejects the row. Non-ASCII text only reads back correctly when the system ANSI code page happens to be GB2312. When an export finds no records, the file it just created is left locked. Answering No to a bad line during import should stop the import in Spanish and French, as it already does in English and Chinese. Exports must round-trip on any machine, whatever its regional settings.

The export writes every double with a bare ToString(), so it uses the current culture. Under fr-FR, 1.5 comes out as "1,5". In a comma-separated line that adds a field, and every column after it shifts. ReadExcelCSVFile splits the line and calls double.Parse with the current culture. So a file written on one machine and read on another fails or gives wrong values, and even a same-machine round trip under a decimal-comma locale breaks, because the extra comma has already shifted the columns. The encoding has a similar mismatch. StreamWriter writes GB2312, but the reader opens the file with Encoding.Default, so Chinese headers and pile names only read back when the ANSI code page agrees.

I could quote the numeric fields or switch to a semicolon separator, but both change the file layout. The reader would need a real CSV parser, and the numbers would still depend on the machine's locale. I would rather make the format fixed. All doubles get written with CultureInfo.InvariantCulture and parsed with it at indices 3 through 40. Integers are culture-neutral here, so their plain ToString() and int.Parse stay as they are. For the encoding, the writer already commits to GB2312 so the Chinese headers come out right, so the reader should name GB2312 too rather than trust the system default. The dates are written with fixed yyyy-MM-dd and HH:mm:ss patterns. I'm leaving the DateTime.Parse and TimeSpan.Parse calls alone in this pass. The pointNo ="..." wrapper and its stripping on column 5 also stay as they are.

The export has to match in both places: the main file and the pile-head file with the "B" suffix. Each builds its line separately, so each needs the same invariant formatting. The SQLite insert path probably needs the same treatment. It passes every value as a string and relies on column affinity, and a decimal comma there would stay text. That path also needs a look.

On the leaked handle: logStreamHandle.Close() sits inside the ExportList.Count > 0 block. When the window holds no records, the StreamWriter on the FileMode.CreateNew file is never closed. The pile-head writer is opened before its own emptiness check and has the same problem. Moving each Close() out of the if means the empty file is still created but released. I'll update the comments, which currently describe the open handle.

The abort switch in ReadExcelCSVFile throws only for 1033 and 2052. The export header already handles four LCIDs, probably including Spanish (1034) and French (1036). So I'll add throws for those two, with "Importación terminada" and "Importation terminée". Without them, a French user who answers No gets the partial list back as though they had answered Yes. LCIDs outside the four still fall through to the final return. The comment should say so plainly.

Tests should pin down two things. First, a round trip of an exported pile under fr-FR must return its values unchanged, including IntoForce and MainForce. The culture must also be set through CultureInfo.DefaultThreadCurrentCulture, because the export probably runs on a pool thread. Both settings have to be restored in a finally block. Second, importing a CSV with a malformed line under LCID 1036 and answering No must throw. It must leave no pile in the target database and no ProcessShow form open.